The ledger merger post action provider does not fit the form action provider contract that the other ledger providers are being moved onto. It names its entry point Execute rather than ExecuteAsync. It does not identify itself with a controller class, form action name, description, unique id, action type or applied apps, so the platform cannot register it and route the LedgerMerger post action to it. Bring it in line with the sibling ledger and ledger group providers so that merging ledgers runs through the same mechanism as they do.

Today LedgermergerPostActionprovider derives from BaseFormActionProvider and implements IFormActionProvider. Its only public member is an Execute method that takes an ActionRequest and a FormActionProviderObject. It carries none of the identifying properties that LedgerActionProviders and LedgerGroupPostActionProvider are gaining, and the base class probably dispatches through ExecuteAsync, so under the current name the merge logic may never run. It also still imports namespaces it does not use: Galmelio.Transact.Entities, the two Forms.Actions namespaces and Unibase.Platform.Core.Managers.

I rename the method to ExecuteAsync and keep the same parameter types. I add ControllerClass, pointing at the Providers.ActionProviders.Ledgers class name, along with FormActionName "LedgerMerger", a description, UniqueId and AppliedApps keyed on Actions.LedgerMergerPostAction, and ActionType 2. Description, UniqueId and ActionType are overrides here. In the sibling providers they are plain properties, so I still need to check what BaseFormActionProvider actually declares as virtual and make the two approaches agree. I bring in Unibase.Platform.Keys for UniqueKey, and Actions.LedgerMergerPostAction has to exist in that key set. I also type headerObj explicitly as IDictionary<string, dynamic>. RequestObject may be dynamic or an ExpandoObject, and the later lookup of headerObj["RequestObj"] cast to a dictionary reads more clearly and binds statically with the explicit type.

The merge body stays as it is: it repoints journals, allocations, entries and expense settings, then records the old ids and names. A test should check that the provider resolves by its UniqueId for the LedgerMerger action. It should also check that calling ExecuteAsync on a request holding a RequestObj with one merge pair repoints the dependent rows and writes the merge record, so the rename does not quietly stop the merge from running.